The wrapper class for the ME_UserThresholdTaskIDs table, like the other table wrappers in the MekormaMicrDictionary namespace, does not build. Its Security Task ID property should expose the field as typed string read/write access, so callers can use it without converting it themselves.

The WrappedTable getter loads the table on first use. When formName is null it reads root.Dictionary.Tables["ME_UserThresholdTaskIDs"]; otherwise it reads the same table from that form's Tables. It reaches root through this.root, and root is probably a static member, which C# does not let you reach through this. So I use plain root. The Security Task ID property returns WrappedTable.Fields["Security Task ID"] unchanged. The indexer probably returns a general field type, while the property is meant to be a FieldReadWrite<string>, and no implicit conversion exists between them. Adding an explicit cast keeps the typed property that callers expect. The other option, widening the return type, would remove that typing.

The sibling wrappers follow the same pattern. Each cast needs to match its field's type (string, decimal, int, short, bool, DateTime). Array fields need a cast to ArrayField before they go into FieldArrayReadWrite. If a cast names the wrong type, it fails at runtime rather than at compile time. A test should read the property on both the formName and non-formName paths, check that the cast succeeds, and check that a value written comes back unchanged.